A window or door that is turned or mirrored out of empty space into a wall is snapped onto the wall's axis. Undo does not put it back where it stood: it stays off by the snap distance, and after Redo and Undo again it is still off. Undo of a turn or mirror should return the opening exactly to its earlier place.

When openings are transformed, FinalizeTransform cuts each one into whatever wall it now stands in and moves it onto that wall's axis. For a move, the step onto the axis is added to the opening's vector, and the move's Undo entry holds that vector, so Undo and Redo replay it correctly. A rotate or mirror entry holds only a centre, an axis and an angle. The extra snap step is therefore lost, and Undo turns the opening back from the snapped position. That leaves it off by the snap distance, 0.1 m in the test case. I can't change what the turn entry stores, so the opening has to remember the step itself.

I'll give BaseOpening a non-serialized dictionary, keyed by the undo entry's data object, that holds the step. In FinalizeTransform, when there is no move entry but eventData is the current undo entry's Data (compared by reference), I record the origin difference under that key. In the opening's OnDocumentUndoRedo, on Undo only, I look up the entry's Data and call Move with the inverted step before the inverse turn takes effect. Redo replays the turn, and FinalizeTransform snaps the opening again, which probably refreshes the stored step. The test should turn a free window into a second wall that lies 0.1 m off its axis. It should check that the window ends up on the axis, that Undo gives back the exact free origin with no wall, and that the same holds again after Redo followed by Undo.